PartTransform converts between degrees and radians using bare literals, 0.017453292f for degrees to radians and 57.29578f for radians to degrees. A reader has to guess what these numbers mean. The conversions should state their intent plainly and give the same results.

In the position calculation, PartTransform converts angleFromOriginZ and angleFromOriginY to radians by multiplying by 0.017453292f. The angle helper near the end of the class turns the Atan result back into degrees with 57.29578f. Both literals are Unity's own degree and radian factors. Unity already exposes them as Mathf.Deg2Rad and Mathf.Rad2Deg, and the class calls Mathf.Sin, Mathf.Cos and Mathf.Atan already. So the named constants fit without adding any dependency. A private const in the class would also work, but it would duplicate what the engine provides.

Behaviour should not change. The float values should be the same as the literals, though I still want to confirm that against Mathf's definitions. The X angle stays out of the position, as the comment says. The Abs of opposite over adjacent is untouched, so its division-by-zero edge behaves as before. Other files probably carry the same literals and should get the same substitution, which still needs a look. A test can pin known angles: 90 degrees should give a full Sin factor, and the angle helper on equal opposite and adjacent sides should return 45.